The same tuning values are typed out by hand in several places: the open-world place suffix, the 30-day recency half-life, the community rule defaults, and the minutes charged for switching places. Nothing ties the copies together. If one changes, the community view, the ask page and the player summaries can quietly disagree. Each value should be defined once, and every result must stay exactly as it is today.

Today CommunityData keeps its own private " · open world" string to split places into open world and instances. AskPage checks legs against its own copy of that literal. The AskData.From calls in CommunityData, AskPage and CommunityBuilder each pass 30 and a trailing true by hand. AskPage also reports 30 and a bare 6 in its answer. RulesAsync seeds CommunityRules with 2, 5, 0.2, 0 before it reads min_players, min_crawls, max_share and min_player_days from config. These are really facts about their owning types. I plan to put the suffix on LevelingSegment, the half-life on AskData, the switch cost on Ask, and the rule defaults on CommunityRules itself. That way no caller can drift, and I avoid yet another shared constants bucket.

The second numeric argument is not the same everywhere. The community paths pass 1 and the ask page passes 2. So I keep the explicit 1 where it applies and let the ask page rely on the defaults. I need to confirm that AskData.From's defaults really match 30, 2 and the old true behaviour, and that the parameterless CommunityRules gives 2, 5, 0.2, 0. The comparisons against Type "open world" in AskSources test a different field and need their own look. Tests should pin down that the open/instances filtering is unchanged, that the answer still reports 30 and 6, and that rules fall back to the old defaults when config rows are missing.